Many methods, accessors, constructors and static constructors across the codebase carry a `MethodImpl(NoInlining)` attribute. This bottom-panel tab class is one example, along with others in LanriNex, BellaLor, RalvoDor and more. Nothing in these methods appears to need it, and it clutters the code and blocks the JIT from inlining small members like trivial getters and setters. Strip the attribute everywhere without changing any behaviour.

In this class, `AddTab`, the `add` and `remove` accessors of `TabCloseEvent`, the static constructor `TabOpBottom()` that sets `DS` to `DockSides.Bottom`, and `TabView_TabClose` are all marked `NoInlining`. The same attribute sits on many small members elsewhere: property getters and setters that only read or write a field, empty static constructors, and default constructors. None of these bodies seem to inspect their own call stack or rely on being a distinct frame, so the attribute looks like leftover noise. I'll still skim for anything that uses `StackTrace` or `GetCallingAssembly`, because inlining would change the result there. Removing the attribute only lets the JIT choose. The semantics stay the same: the compare-exchange loops in the event accessors keep their thread-safety, and static constructor ordering is unaffected.

I'm removing the attribute outright, not wrapping it in a conditional or keeping it on a few members, because no member has a stated reason to keep it. Where a file imports `System.Runtime.CompilerServices` only for this attribute, I drop the using as well; this file uses fully qualified names, so there's nothing to drop here. For testing, it's enough to build and check that existing tab add and close behaviour and event subscription still work. No new test is needed beyond confirming the behaviour is unchanged.